This document window does not build. In its control setup, several calls to the base window's helpers, and to the Storages drop-down constructor, use argument names that those helpers probably do not accept. The window needs to compile against the real helper signatures again, so that it opens with its storage, goods group, search input, code-enter button and owner controls laid out as before. Sibling document windows have the same kind of mismatch and are being brought in line too. The goal is a consistent, compiling set of document windows with no intended change to their behaviour.

In the constructor the window builds its controls through helper calls. `_storage` is created with `new DropDown.Storages(retailBased: true)` and `validate: true`. `_goodGroup` and `_owner` also pass `validate: true`. `_inputValue` passes `widtToContent: false`, and `_codeEnter` passes `toolTip:`. As far as I can tell, none of these names match the current signatures. `AddButton` takes `tooltip` in lowercase, and `AddDropDownControl`, `AddStringControl` and the `Storages` constructor probably have no such parameters at all. The other document windows show the same pattern, with stale names like `maxLength`, `fieldName`, `addTextEditNextToIt` and `lastInRow`, so the helper API and its callers have drifted apart.

The smallest fix is to make the call sites fit the API. I'll rename `toolTip` to `tooltip` and drop the arguments that have no counterpart. The alternative would be adding `validate`, `retailBased` and `widtToContent` back to the helpers. That would mean widening shared base-class and drop-down signatures just for these callers, and the sibling windows are being aligned the same way. `widtToContent` also looks like a misspelling, which is another reason not to bring it back.

Dropping arguments can change behaviour, so I need to check each one. Without `retailBased: true`, the storage list may include non-retail storages unless `Storages` filters some other way. Without `validate: true`, I have to confirm that required-field validation for Storage, GoodGroup and Owner still comes from the field definitions. Without `widtToContent: false`, the input box takes whatever width the helper defaults to. Event wiring, `NullText`, `MarginExt` and the owner's `CodeWidth`/`ShowComment` stay as they are. A test should show that the window builds and opens, that the code-enter button shows its F8 tooltip, and that saving without a storage or owner still gets flagged.